The setup dialog's preparation and completion steps currently do nothing, so the adapter's disks are never cleared. The first step should remove every disk on the adapter without force. The second, run only once the user chooses to continue, should force-remove whatever is left.

Right now RunPreparationTask and RunCompletionTask have empty bodies, and the comment above them only says the steps are lost. The sequence is plain, though: a gentle pass first, then a forced pass after the user agrees to go on. DiskMountTasks already has RemoveDevice(deviceNumber, force), which opens the device and takes its volumes offline with or without force. I'll reuse it rather than write a second offline routine in the dialog. That means changing it from private to internal. Both tasks can then share one helper that takes the force flag.

The helper walks DiskMountTasks.GetAdapter()?.GetDeviceList(). If there is no adapter or no list, it falls back to an empty collection, so it does nothing instead of throwing. RemoveDevice's own summary says it throws because the driver's remove call is absent. A throw would stop the loop at the first disk, and that behaviour still needs a look. A test should check that each device number is passed with force false in the first step and true in the second, and that a missing adapter is a no-op.